The method that calls the data center service keeps the pieces of its split "data" string in a local called `dictionaryArray`. The value is a plain array of JSON text fragments, not a dictionary, so anyone reading the parsing code is misled about what it holds. The local should carry a name that says it holds the parts of the data payload. Behaviour must not change at all.

The method reads `oData["data"]`, turns it into a string and splits it on "],[" into a string array. Element 0 has "[[" stripped and element 1 has "]]" stripped, and each is deserialized into a `Dictionary<string, string>` whose keys are merged into `gatheredDictionary`. The local holding the split result is named `dictionaryArray`. That name suggests an array of dictionaries, but it is really raw text fragments that only become dictionaries later, as `dictData` and `dictData1`. Sitting next to those two, the name makes the flow harder to follow. I'm renaming it `dataParts`, which says what it holds: the pieces of the "data" field.

This is a rename of a method-local only. Nothing outside the method can refer to it, so there is nothing elsewhere to update. The declaration, the assignment from `Split` and the two index reads are the only uses. I am leaving the parsing untouched on purpose. That includes the fragile string-splitting approach, the index-1 access that throws when the service returns only one object, and the `Replace` calls. Rewriting any of that would change behaviour, and this is meant to be a readability step. The existing comments describe the elements and the catch-and-return-null path without naming the variable, so they stay accurate.

No new test is strictly needed, since the compiled behaviour is the same. If there is coverage of this method, it should still show the two merged objects with first-object keys winning, and still show null for a single-object payload.